The fame system knows each player's total and paid-off fame and which reward comes next, but it cannot actually settle pending fame. The boutique's new payoff flow (gift tap, reward popup) needs to know whether a reward is waiting, pay fame off, and save the result. A payoff should stop at the next reward's rank so each reward is unlocked and shown on its own. The boutique's mannequin should also wear the clothes of the most recent clothing reward paid off, and wear nothing when there is none.

Today the class holds m_TotalFame and m_PaidFame. The next-reward property searches m_File.m_Ranks for the first rank whose Fame is above m_PaidFame and returns its Reward. A separate check tells whether a reward's rank is at or below m_PaidFame. Nothing ever raises m_PaidFame, so rewards can never unlock, and there is no link from paid-off rewards to anything in the boutique scene. The payoff flow needs three things: a yes/no for "a reward is due", an action that pays off and saves, and a way to find the latest clothing reward for the mannequin.

I'll pull the rank lookup out into a private NextPayoffRank and have the existing reward property use it, so the two cannot drift apart. HasRewardPayoff is true when that rank exists and its Fame is at or below m_TotalFame; the `<=` means hitting a rank exactly counts. PayOff sets m_PaidFame to that rank's Fame when a reward is due, and to m_TotalFame otherwise. I'm not simply paying off everything, because a total that passes two ranks would unlock both at once and the popup could only show one. Stopping at the rank leaves the rest pending, so the next payoff shows the next reward. PayOff then writes the class to JSON under SAVE_KEY and saves, matching how the state is already stored.

For the mannequin, GetLastRewardOfType<T> uses FindLast over the ranks for a reward of type T that is already paid off. This probably assumes the ranks are ordered by ascending fame, which still needs a look in the data. UpdateMannequinClothes takes a ClothingRewardData and uses its Clothes list, or an empty list when given null. m_MannequinClothes has no SerializeField, so JsonUtility will not save it. It is probably meant to be rebuilt from the last paid-off clothing reward. The callers (loading, and the boutique payoff states once the flow ends) still need checking to make sure they refresh it. I'm also sharing the reward's list rather than copying it, so callers must not modify it.

Tests should cover these cases. A total below the next rank pays off everything and reports no reward. A total exactly at a rank reports a reward and pays off to that rank. A total past two ranks unlocks only the first and leaves the second due. The save call happens on every payoff. GetLastRewardOfType returns null before any reward of that type is paid off and the latest one afterwards. A null input gives the mannequin an empty list.